In the stop-function setup view model, a few parameter factory calls pass the dependency-check flag (and the enum radio name) by argument name, while every neighbouring call passes the same flag positionally. That ties this view model to the factory's parameter names, which differ between methods for the same meaning. The calls should be consistent and keep working if those parameter names are renamed.

In this constructor, ResetSourceParameter is built with GenerateInputSelectorParameter using the named argument isCheckDependency: true. StopModeParameter is built with GenerateEnumRadioParameter using name: null and checkForDependency: true. Every other call in the block, including the InputSelectorParameter call to the same input selector method, passes true as a plain third argument. So the same concept carries two different parameter names, and this file depends on both spellings. If the factory's parameter names are unified or renamed, which probably happens elsewhere, these named arguments stop compiling. Passing the values positionally removes that dependency and matches the surrounding style.

The risk with positional arguments is binding to the wrong slot. I still need to confirm that the flag is the third parameter of GenerateInputSelectorParameter. For GenerateEnumRadioParameter, I need to confirm the order is key, owner, name, check flag, and that no other optional bool or string sits in between. Other call sites that use these named arguments probably need the same treatment. The build should pin this down, along with a check that dependency checking stays enabled for the reset source and stop mode parameters and that the stop mode name stays null.